Extracting a zip fails when the library runs under Mono on Linux. The extract-path helper joins the target folder and the entry name with a hard-coded backslash, so entries are refused or resolved outside the folder. Extraction should work the same on every platform.

Right now `_getExtractPath` builds both `fullBase` and `fullTarget` by joining `baseDir` and the entry with a literal "\". On Windows this is fine. On Linux, though, a backslash is an ordinary filename character, not a separator. So `GetFullPath` treats "out\name" as one name sitting in `baseDir`'s parent. `fullBase` then ends in "\" plus the appended "/", and the `StartsWith` comparison fails for every normal entry. The cause is the separator literal, not the containment check. I keep the check itself, including the trailing separator that stops "C:\out" from prefix-matching "C:\out2", and the ordinal ignore-case comparison.

The fix is to use `DirectorySeparatorChar`, which is already imported and used for the trailing-separator check, at both join points. I'd rather not switch to `Path.Combine` here. It discards `baseDir` when `outFileName` is rooted, which would change what this helper returns for such entries, so I'm keeping the change minimal.

Entry names that carry Windows backslashes inside them are a separate question and probably still need a look. A test should pin down three things on Linux: an ordinary entry resolves under `baseDir`, an entry containing ".." is refused, and a sibling directory sharing the prefix is refused.